When a police car, the player or the K9 dog falls into the water, the water trigger can fire the fail sequence again. This happens on a second collider touching it or on a re-entry. The fail should start only once per fall, whichever of these tags hit the water, so the failure plays cleanly instead of stacking.

In OnTriggerEnter the `once` flag is checked only for the "dog_player" tag. For "Police_Car", "Player" and "K9_Dog", every collider on the object that enters the trigger, and every re-entry, sets `once` again and starts another fail_call_delayed coroutine. A car or character usually carries several colliders, so one fall can start several overlapping fail sequences.

The fix is to move the `!once` test outside the whole tag check, so it covers all four tags. I don't want separate flags per tag, because any of them falling in should end the attempt exactly once. The stale comment that describes the old dog-only behaviour goes as well. I still need to check whether `once` is ever reset, for example on restart or respawn. If not, reloading the scene probably resets it. A test should drop a multi-collider police car into the water and confirm that fail_call_delayed starts exactly one time.